The checklist page view has several related faults. Loading a batch of visible records ignores the requested count and inserts every remaining visible item. Selecting an item in the collection view leaves the page's current-item field pointing at the old item. A new item nested below the top level can land inside an earlier sibling's subtree, because that sibling's children are compared by step number. Inserting an item already on screen adds a duplicate cell. Batches should respect their size, the current item should follow the selection, nested items should sit in the right place, and no item should appear twice.

LoadVisibleRecords walks GetAllVisibleItems from a starting index. Each item not yet in VisibleChecklistItemContainerViewCells goes in at that same index. The method already declares intCountItemsInsert and takes pintNumberOfRecords, but the counter is never incremented after an insert. The loop condition probably tests that counter against pintNumberOfRecords, so the bound never bites and the loop runs until the break past the last visible item. I will increment the counter only when an insert actually happens, so skipped items that are already shown don't use up the batch. I also need to reword the summary so it names both ways the loop ends.

In the selection-changed handler, when SelectedItem is a ChecklistItemFieldViewV10, the code forwards it to mxamParentChecklistPageV10.OnXamChecklistPage_SelectionChanged. It never stores it in mxamCurrentChecklistItemFieldViewV10. Anything that reads that field afterwards sees a stale item. I will assign the field before forwarding, so the parent's handler already sees the new value if it calls back into this view.

The placement bug is in CalculateChecklistItemIndex. It walks the siblings under a parent. For each one it checks template compatibility and then compares step numbers. If the existing item is not ahead of the new one, it adds one for that item plus the recursive count of its descendants. The recursion applies the same step-number test at every depth, including under siblings that have nothing to do with the new item. Suppose an earlier top-level sibling has a child whose step number compares at or after the new item's. That recursive pass stops counting early and returns a short offset, so the new item's index lands inside that sibling's subtree.

The fix is to compare step numbers only where it matters. That means the top level, where pstrParentChecklistID is null, and the children of parents that are ancestors of the new item. Under any other sibling the whole subtree comes before the new item, so every descendant counts. I could instead pass a flag down the recursion, but the recursive call only knows the parent ID. Checking ancestry directly from the new item's ParentChecklistItemID chain is simpler and keeps the signature unchanged. I will add a small private helper that walks the chain through mxamParentChecklistPageV10.mdicChecklistItemFieldViewV10s. It returns true on a match, and it stops when an ID is blank or missing from the dictionary. A cycle in the parent IDs would keep the walk looping forever. I'm assuming the data never has one, but that is worth confirming. The template rule stays as it is, just grouped under the new ancestry condition.

The insert method adds the new item at the computed index whenever the list count allows it. The item may already be there, for example after a batch load, and then it shows up twice. I will guard the Insert with a Contains check. SetSelectedItem should still run for an item that is already present, so the guard wraps only the Insert.

Tests should cover several cases. Loading N records from a long list inserts exactly N new cells, and already-shown items don't count toward N. After a selection change, the current-item field matches the selected item. For a new child of the second top-level item, the computed index equals the full size of the first item's subtree, plus one for the second item itself, plus the earlier siblings under its own parent and their descendants. That must hold even when the first subtree has children with step numbers greater than the new item's. Inserting an item that is already visible leaves the cell count unchanged and still selects it when asked.